Door-control settings for access control (which protocol to use for normal-open/normal-closed/IBMS commands, the remote-open command, whether IBMS mode is on, and whether to snap a face on remote open) have no typed accessors in the config reader. Handlers need these Acss settings read consistently from the system info table.

The config class already has generic helpers: Read(sysType, itemName) returns the stored string, IsTrue interprets a flag, and there is an int reader with a fallback default. Nothing exposes the Acss door settings by name, though. Without that, each door handler would repeat the "Acss" sys type and the item-name literals, and would have to decide for itself how to treat a missing value. I'm adding static properties that follow the existing pattern. AcssDoorCtrlCmd, AcssDoorOpenCmd and EnableIBMS stay strings, because callers compare them against values such as "0x2200" or "1" or parse them as hex. SnapFaceOnRemoteOpen goes through IsTrue, since it is a plain on/off flag.

One edge case matters. When AcssDoorCtrlCmd is absent, the handler has to fall back to the X55AA packet. So the raw string is returned here and the caller decides, rather than this class substituting a default. The tests set AcssDoorCtrlCmd to 0x2200, then delete it, and pin the packet protocol and door state each way.